Two things need fixing in sync registration and scheduling. When the head office cannot be reached, registering the till's credentials should come back as a plain failed registration. It should not blow up with an exception. The main sync should also run at the interval set by SyncInterval in App.config, in minutes. These matter because an offline till must not crash on registration, and operators expect the setting to be honoured.

Today a registration against an unreachable head office probably surfaces as a connection exception out of AuthenticationService.Register, and from there out of the form's RegisterCredentials. Callers already branch on IsSuccessStatusCode, so I'd rather have Register turn a failed connection into a non-success response than wrap every caller in its own try/catch. That keeps one failure path. It also lets RegisterCredentials simply return false. For the test I point APIClientAddress at loopback port 1, which refuses quickly instead of hanging. AppSettings is static shared state, so the original address has to be restored in a finally block, or later tests would talk to a dead address. The test should pin two things: Register's response is unsuccessful rather than throwing, and RegisterCredentials returns false.

For scheduling, CreateRegistry returns a JobRegistry outside restore mode. I'm not sure the main sync's interval is actually driven by SyncInterval; it may be fixed somewhere. I want the registry to carry exactly one schedule whose interval is TimeSpan.FromMinutes of that setting. The test App.config sets it to 20. So the test checks that Schedules.Single().Interval equals twenty minutes. That also fails if a stray second schedule gets registered. The registry probably has to expose its schedules for this, which still needs a look. The RestoreMode flag must be reset afterwards as well, which the existing finally already handles.